The header-parsing call sites still go through the old `Sylelia.Utils.buffer_to_struct` helper. The generic utility helpers are being consolidated in `SYLELIA.SyleliaUtils.Utils`. QUAVIDEX header parsing in the KDF window should use that consolidated helper, so all callers share one implementation and the old location can eventually go away.

In this file the KDF window resets `pgr_KdfProgress` and then maps the raw buffer onto a `GlobalViewHelpClass.QUAVIDEXHeader` through `Sylelia.Utils.buffer_to_struct`. It passes the header to `CommonClass.CheckQUAVIDEXHeader` and, if that succeeds, reads the rest through an `EndianBinaryReader`. The helpers are moving into `SYLELIA.SyleliaUtils.Utils`, which is also picking up `IsSet` and `DeepClone`. The size calculation and the `PrcRecordDecoder.RecordHeader` decoding elsewhere switch to the new class in the same way. I want this call site to follow, so header decoding does not depend on two utility classes.

I write the call fully qualified, the same way the sibling sites do. Some other files bring in a `FunctionLibrary` alias for the new class, but a single call does not need an alias. The struct type and the check that follows stay unchanged. I still need to confirm that the new `buffer_to_struct` has the same generic signature and the same packed-layout behaviour. A test should feed a known QUAVIDEX header buffer and assert that the parsed fields and the `CheckQUAVIDEXHeader` result match what they were before the move.